Tidy up naming and noise in the manifest trust code. In the root-fallback staleness check, the active generation is held in a variable called `gen0`, which wrongly suggests "generation zero". Give it a descriptive name, and keep behaviour exactly as it is.

In `TrustedManifestSnapshotProvider`, the root-fallback branch awaits `_trustStore.TryReadActiveGenerationAsync(snapshot.InstallRoot, cancellationToken)`. If the result is non-null it returns false, because a promoted generation outranks the root fallback. Otherwise it defers to `ManifestFileMatchesSnapshotMetadata(snapshot)`. The logic is right, but the local is named `gen0`. That reads like "the first generation" when the value is really whatever generation is active now. I'll rename it to `activeGen` so it matches the method it comes from and the comment about not shadowing a promoted generation.

I'll leave everything else alone: the same null check, the same `ConfigureAwait(false)`, and the same fallthrough. This is part of a wider readability pass. Alongside it, other interfaces drop fully qualified `System.Threading.Tasks.Task` and `System.Threading.CancellationToken` for the short names, which presumably rely on existing usings or implicit usings; I should check that those files still compile. No new test is needed. The existing staleness tests, if any cover the root-fallback case, should still pass unchanged.